The flat button used in the graphic editor can only show a border on hover, when selected, or always. The new color and fill-style buttons and toolbar icons need two more behaviours. One is an icon-only mode, where any text assigned to the button, including by the designer, never appears. The other is an optional pressed look while the mouse is held down, so that clicking feels like pressing a real button. Existing buttons should look and behave as they do today.

Today aaFlatButton tracks three flags: m_drawBorderAllways, m_hover and m_selected. In OnPaint it calls the base paint, then draws a plain SystemPens.ControlDark rectangle if any of the three flags is set. Nothing records whether the mouse is down, and nothing stops text from showing next to the image. For image-only buttons such as a color swatch button, stray text from the designer or from other code would spoil the layout. So I want an ImageOnly property that clears base.Text when it is turned on. I also want to override Text so that later assignments are swallowed while the mode is on. Clearing the text only once would not hold, because anything setting Text afterwards would bring it back. One edge case is that turning ImageOnly off does not restore the old text. That is acceptable, since callers can set Text again.

For the pressed look, I track m_pressed in OnMouseDown and OnMouseUp and invalidate on each. Only when PushButton is set does OnPaint draw a SunkenOuter 3D border, and that border takes priority over the hover/selected rectangle. Keeping it opt-in leaves every existing button unchanged. I check m_pressed together with PushButton rather than changing the hover logic. If the mouse leaves while still down, m_pressed stays true until mouse up, so the sunken border persists. That is probably fine. Tests should confirm four things: Text stays empty in ImageOnly mode, the non-PushButton painting is identical to today, the pressed state clears on mouse up, and aaColorButton builds on this class as intended.